When an admin rejects a song submission in the review screen, there is no way to explain why. The submitter gets an email, but with no reason. Admins should be able to write a note while rejecting, so that submitters know what to fix.

Right now `RejectReviewSubmissionAsync` shows a yes/no `MessageBox` warning that the song will be retired and the submitter emailed. On Yes it calls `client.RejectSubmissionAsync(entry.Id)` with only the id, so nothing the admin writes can travel with the rejection. A bigger confirmation message can't fix that, because a `MessageBox` has no input field. I'll swap it for a small modal dialog in the `Dialogs` namespace. It will show `entry.TrackName` so the admin can see which song they are rejecting, it will be owned by the main window, and it will expose a `Note` property. Cancelling the dialog (any `ShowDialog()` result other than true) must still return false with no API call, just as answering No does today.

The admin client's `RejectSubmissionAsync` has to take the note, and the server probably needs to accept it and put it in the email. I still need to check that. I also need to decide whether an empty note is allowed. I lean toward optional, so the dialog allows an empty note and the API should handle null or empty. Tests should confirm that cancelling makes no call and that the typed note reaches the client unchanged.